Awaiting ChangeBackgroundColorTo or ChangeBorderColorTo while the same named animation is already running never completes, so the caller hangs. A call that starts nothing should finish at once with false, so callers can await these extensions without freezing their flow.

Both extension methods set up a default Task<bool> before checking AnimationIsRunning. When an animation with the same name is already running, the guarded branch is skipped and that default task is returned. The default is built with new Task<bool>(() => false), which creates an unstarted task. Nothing ever calls Start on it, so anyone who awaits the result waits forever. The path that actually runs the animation probably assigns a different task inside the guard, which would explain why the hang only happens on repeated or overlapping calls.

I am replacing the default with Task.FromResult(false) in both methods. That gives an already-completed task carrying false, which is what the comment promises: the call starts nothing new. I could call Start or Task.Run on the lambda instead, but that schedules pointless work for a constant. A test should start one colour animation, immediately call the same method again, and check that the second await completes quickly with false.